The start-up tests check the `screen` output too loosely. They only ask whether a translated string shows up anywhere in the dump. That means a missing translation, which yields an empty string, passes every time. It also means text found in the wrong element still counts as a match. The tests should confirm that each expected term has real text, that the text is in the right place (for example the menu title), and that the Login button is present on the account screen.

Right now the account-screen test and the My Books test call `TranslationManager.GetTranslation` and assert that `Command("screen")` contains the result. If a term is missing from the translation data, it probably comes back empty, and `Assert.Contains("", screen)` always succeeds. That is a silent false pass. Even with a real translation, a short word like the title could match some unrelated element. Because `screen` quotes a text component's content and prefixes it with the element path, I can match much more tightly.

I'll add a small helper that fetches the translation, fails with "no text for" plus the term name when the result is null or empty, and returns the text wrapped in double quotes the way `screen` prints it. For the titles I'll prepend the path, "MenuBar/TextMenuTitle: Text ", and keep the `.ToUpper()` on the quoted value. Upper-casing the quote marks does nothing, so that part is fine. The create button and the welcome message keep the quoted-only match, since I'm not sure of their element paths. I'll add a new assertion that "LoginButton/Text: Text " is followed by the quoted `Button/ButtonLogin`. That pins down both that the login button renders and that it carries the right label. One thing still needs checking: that the `screen` format really prints the path, a colon, "Text", and then the quoted string, exactly matching these strings.